The Tools menu's template replacement and clear checker do not work with live monitoring. With the replacement window open, the running monitor neither offers its captured frames as replacement candidates nor honours which rows the window says to watch. After a replacement is applied, the new images are only used once monitoring is restarted, which throws away the current lap. A profile set to use the clear checker still advances splits instead of filling the checker board. All of this should work during a run, without stopping the monitor.

Today `Monitor_Start` reads the template images inline. It fills `Monitor_template_split` with one image per DGtable row: `reset.png` for row 0 and `{row}.png` for the others. It fills `Monitor_template_loading[k]` with `loading{k}.png` for each enabled loading row, and in the same loop it resets `Status_loading` and `Stopwatch_loading`. After that, the images only change when monitoring starts again. `Monitor_Frame` calls `Matching` directly, with the long list of DGtable or DG_loading columns and result arrays, for the reset row, for the rows of the current segment and for each loading judgement. No other window can see or influence those calls.

The template replacement window needs two things. First, every frame's similarity for a row should feed a proposal of the best frame seen, and rows unchecked in its monitor column should be skipped. Second, when the user presses apply, the running monitor must pick up the new images. For the second point I will move the image reading out of `Monitor_Start` into its own internal method. That way the apply button's click handler can call it without touching `lap_order`, `Status_loading` or the stopwatches. The reset loop stays in `Monitor_Start`. The alternative is to stop and restart the monitor on apply, but that resets run state. The test I have in mind feeds a frame, replaces a template, feeds the same frame again and expects `lap_order` to move from 1 to 2, so the run must continue.

For the first point I will route every match through two small wrappers, one for split rows and one for loading rows, placed next to the tools code. They hold the replacement window checks and the proposal call, so `Monitor_Frame` stays readable. The condition applies to the reset row too. If row 0 is unchecked while the window is visible, reset is reported as not matched. Its `Result_nowval_split[0]` should stay 0.0 and the window's similarity cell should stay "-". When the window is closed, the wrappers behave exactly like the current calls.

For the clear checker, when `ASHData_ClearChecker_IsUse` is set, `Monitor_Frame` hands the frame to the checker and sets the segment count to 0. Because `passed` requires `count > 0`, splits never advance in that mode. The reset check still runs, and so do the loading judgements. `Monitor_Start` should also open the checker window in that mode, so the board is visible when the run begins.

`ShowOwned` currently checks only `form.IsDisposed`. Since it may now be called for forms that have not been constructed yet, it should also treat null as a reason to create a new instance instead of throwing. Alongside this, the checker image form builds the background path with a backslash, which I will change to a forward slash so it matches how the rest of the code joins paths. The calibration form's `CopyMemory` call also needs an explicit cast on its source pointer.

Tests should cover two things. In the replacement test, with row 0 unchecked, one fed frame must become the stored candidate and the proposed image for row 1. After row 1 is checked and apply is pressed, the monitor must match the replaced template on the next frame. In the checker test, the board must fill in the order the templates appear, and splits must not advance.